Opening or working with a new blank report crashes, because the report expects a RepParmDataId parameter that only exists after LoadLayout has added it. Reports without that parameter should still work and keep their current RepParmDataId value, rather than throwing.

Right now the report assigns RepParmDataId by reading this.Parameters["RepParmDataId"].Value and casting it to int. That parameter is added by LoadLayout, so for a new blank report it does not exist. The indexer returns null, the .Value access throws, and everything after it in this method never runs, including the loop over this.Bands. The comment above that line even says it throws in that case.

The smallest fix is to check for null before reading the parameter. If the parameter is there, its value still replaces the property, so subreports keep copying what the report holds. If it is absent, RepParmDataId keeps whatever it already had. I prefer that to defaulting it to zero, which could overwrite a value set some other way. A present parameter with a null Value would still fail the cast, but that is outside this case. I will update the comment to match. A test should build a blank report without the parameter and check that no exception is thrown and RepParmDataId is unchanged. It should also check that a report with the parameter still takes its value.